Several places that show the shared message box (for "文件不存在", "文件打开失败", conversion failures, invalid OFD files and missing images) refer to the icon enum through a bare `ToolView` name. Other changes in the project mean that name probably no longer resolves to the intended view type, so the build breaks. These calls should compile again and keep showing the same prompt icon and text.

Today each `CommonMessageBox.Show` call passes `ToolView.CommonMessageBoxIcon.Prompt` and relies on the bare `ToolView` resolving through the file's usings and enclosing namespaces. That includes the progress model under `PDFConverter.Models.Progress`, the API background task and the view model. Alongside this, other code is changing, probably adding something else named `ToolView` or dropping the using that brought it in, which would make the short name ambiguous or point it at the wrong thing. Every call site needs the same fix, so the view model and API files change with this one.

I am writing `Views.ToolView.CommonMessageBoxIcon.Prompt` at each call. Because all these files sit inside `PDFConverter.*` namespaces, `Views` should resolve to `PDFConverter.Views`. That is shorter than a `global::` path and easier to grep than a per-file using alias. One risk remains: a nested namespace such as `PDFConverter.Models.Views` would capture `Views`, so that still needs a check. The messages and button arguments stay exactly as they are. The real test is a clean build, plus a quick check that a missing or corrupt file still brings up the prompt box with the same text.